The registry-writing code in the 8xx settings class carries dead scaffolding. It builds 50-character null-filled strings that are overwritten at once, keeps an unused key string, and casts a literal that needs no cast. This clutters the write paths and hides what actually reaches rpc_write_reg_sz. I want the write paths to read plainly, with no change in behaviour.

Before each call to ImportFunctions.rpc_write_reg_sz, the code allocates `new string((char)0, 50)` and then assigns objSetting (or strSetting) over it. The allocation does nothing: the variable just points at the caller's string, and the byte count is taken from that string's length times 2. The same holds in the tray-icon path. In the read method there is also a `strKey` of 50 nulls, and it is probably never read. I should confirm that with a search before I delete it. The `(uint)50` cast is redundant, because the literal converts implicitly to the uint parameter.

So I pass objSetting and strSetting straight through and drop the temporaries. The 50 and the length-times-2 byte count stay exactly as they are, so the native call receives identical arguments. This matches the cleanup being done elsewhere, such as dropping redundant casts and the object round-trip in the version reader. Nothing else needs to change. A test only needs to confirm that writing a setting and then reading it back still gives the same registry value.